Each media interface (playlist, track, photo, photo folder) exposes its own numeric or object Id that is parsed from the MTP object id string, and the types disagree. Callers should see one consistent identifier for every phone item, without lossy number parsing.

Right now every WinPhone item type lists IObjectIdKeyDataItem beside its media interface. Several also add a second, type-specific Id: IPlaylist.Id and IPhoto.Id return int.Parse(Id), IAudio.Id returns long.Parse, and IPhotoFolder.Id returns the raw object. For an item not yet on the phone these parsing getters return 0, so that value is shared by every unsent item. They also assume the MTP id is always decimal text that fits the target type, and int versus long already differs between tracks and photos. PhotoFolder's Id is always empty, so its path is the real key and a number means nothing there. I want the media interfaces to carry the object id themselves, probably by extending IObjectIdKeyDataItem, and to drop the numeric Id members.

Then the classes no longer need to list IObjectIdKeyDataItem directly. Their explicit IObjectIdKeyDataItem.Id getters stay, and the per-interface Id getters go. Any caller that reads IPlaylist.Id, IAudio.Id, IPhoto.Id or IPhotoFolder.Id as a number still needs a look and should move to the object id. Tests should check that Playlist, Music, Photo, Video, PlaylistItem and PhotoFolder can still be cast to IObjectIdKeyDataItem and return the same Id as the item. They should also cover an item with a null Id: reading the object id is a plain property read with no parsing, so it cannot fail the way the numeric getters could on non-decimal text.